Quiz tests need to click a particular answer button, but the answers are laid out on screen in an order that varies. The test helpers can only click fixed coordinates or world points. Tests need a way to click whichever enabled button shows a given text.

The Play helper can already dump the screen as text, and it can build click commands, for example ClickAt for a world point. Quiz questions put their four answers into buttons, and which answer lands in which corner depends on the question. So a test that has to pick the right or wrong answer cannot hard-code a position. I'll add a helper that scans the Screen() dump for a line that starts with "gui Button", contains the quoted text and isn't marked disabled. It reads the rectangle from the brackets, splitting on space, comma and 'x', and returns a click at the centre.

Parsing the dump is better than reaching into the quiz manager for layout, because it checks what is actually drawn. If no enabled button matches, it should assert with a clear message and not throw later on a null line. Float parsing and formatting must be culture-invariant. The quiz tests' Answer helper will use this.